005's line-chart code (CEX's voltage, magnetic and electric legends, and BEX's tilt printing) tests result kinds under names this enum does not have, so it does not build. Those names need to resolve to the right existing result kinds so the charts label their lines correctly.

The enum already ties TouchStepVoltage to TSV and starts the XGSLab-only kinds at Local + 1 (ACResonantModesRes, LCResonantModesRes, Electrostatics, Magnetostatics, ACConduction). The chart code compares against mo, mg, mi, LF and OF. From how it uses them, mo is CEX's voltage legend (TSV), mg is its magnetic one (MF, scaled by 1e6 as tesla to microtesla), and mi is its electric one (EF). I am adding these as aliases, not as new members after ACConduction. A new value would never equal the kinds that results actually carry, so every comparison would fail. LF and OF are the lines whose tilt BEX prints. The MF and EF lines are built with a tilt and the TSV line with 0. Which of LF and OF is which is never stated, but BEX only tests the two together, so LF = MF and OF = EF is enough. I will record that uncertainty in a comment.

Aliases have side effects. ToString on a shared value may return either name. Any switch that already has a TSV, MF or EF case and would now gain an alias case would hit a duplicate label, so switches need checking. The charts also need the module values (RF, XF, SIG, XSmk, XET), the start x on WUX, and XL.NN and PE.AN. The last two stay unsupported because what they do is unknown. A test should pin that mo equals TSV, mg equals MF and mi equals EF. It should also check that LF and OF are MF and EF, differ from each other, and that ACResonantModesRes still equals Local + 1.